The circle and ellipse drawing in drawScript converts degrees to radians with a hard-coded float, 0.0174532924f. Readers have to work out that this number means degrees-to-radians, and a mistyped digit would quietly bend the shapes. The conversion should read clearly as degrees to radians, and the drawn positions should stay the same.

Both drawing loops in drawScript step `theta` by 360f / _seg each segment. For each point they compute the x and y position from Mathf.Cos and Mathf.Sin of 0.0174532924f * theta, scaled by `rad`. In the second loop the x position is also divided by `divCos` and the y position by `divSin`. That literal is π/180 in single precision, which is the degrees-to-radians factor. Unity already exposes this factor as Mathf.Deg2Rad, so I will use that in all four places. The meaning then sits in the name, and there is only one source for the number. I am not switching `theta` to radians and stepping by 2π/_seg, because that would change more code and more things could go wrong.

The rest of the maths stays the same. The `rad`, `divCos` and `divSin` scaling, the `theta` increment and the SetPosition calls are unchanged. Mathf.Deg2Rad should be the same float value as the old literal, so the line positions should not move. A test could record the LineRenderer positions for a given `rad` and `_seg` before and after the change and check they match. It should check at least the quarter points, where cos and sin are within float rounding of 0 or ±1. Other hard-coded numbers in the project are being replaced by named values at the same time.